The test dialog handler cannot answer a plain input box. When a form asks for a code, such as the OTP prompt in the sales OTP adjustment screen, the queued answer is never typed in. Tests that enter a wrong code and then the right one therefore cannot be written.

Right now the Dialogs handler dequeues an answer and looks among the visible buttons for one whose text matches it. For a FrmMsgBox in MsgShow "3" mode, it puts the answer into TxtInput. For any other form with a text box, such as an InputBox, the answer can only be used as a button name. So when the OTP screen asks for "4711", nothing is typed and the box comes back empty. I want an OTP test that answers "1111", then "OK" on the "Invalid Code" message, then an empty answer to end the try, and after that "4711" to succeed.

The fix is to take the form's first TextBox and, when the form is not a FrmMsgBox and the answer is non-empty, write the answer into it, then clear the answer so the fallback clicks the first button. The guard matters: if the answer matches a button's text, it stays a button choice. That comparison uses the raw button text, not the text with "&" stripped, which is probably worth a look. An empty answer leaves the box empty and still clicks through, which is how a test cancels. The new OTP test pins down both the refused code and the accepted one.